Three popup tests in GameTests, for the settings, photo and video popups, each repeat the same steps when they close the popup: press its close button, check that the popup is hidden and the UI is back, then inspect what was logged. Copying these steps invites drift, and a future popup test could easily leave out the visibility checks. The wanted outcome is a single shared way to close a popup and verify that step, so each test states only what it expects closing to log.

Today each of the three tests presses "<Popup>_CloseButton" through run, keeps the returned output in a local variable, asserts that active(popup) is false and active("UI") is true, and then checks the output. For the settings popup that is the rating dialog message, and for the photo and video popups it is the interstitial ad. Only the popup name and the expected text differ between the three.

I'll add one small helper next to toCamera. It takes the popup name, runs the close button, makes both visibility assertions and returns the output, so each test's ending becomes a single Assert.Contains wrapped around the helper call. I prefer returning the output over passing the expected string in. That way the helper is only about closing, and a caller can assert whatever it needs on the log, or nothing at all. Since the helper builds the button name from the popup name, it relies on every popup's close button following the "<Popup>_CloseButton" naming. All three do so now. Any future popup that doesn't will fail loudly instead of passing silently.

The tests should check the same things as before, only without the repetition. The popup must be inactive after closing, the UI must be active again, and the logged output must hold the expected message. Whether other tests or files close popups in this repeated way still needs a look. If so, they could use the helper too.